Several month-end reports fail when they run: the group account summary, the income report, and the default full summary. SQL Server rejects their queries because they group by an expression that contains a subquery, such as the account type lookup or the product type name. Users get an error instead of a report. These reports should run and return the same totals as intended: per account type, per month and product type, and per month and summary line. Other reports that group the same way should be checked and fixed too.

Right now these report queries put correlated subqueries straight into the GROUP BY list. The group account summary groups by `accountType`, a nested SELECT against SdlAccountTypes and the accounts table. The income report groups by `ProductTypeName("T.ProductID")`, a lookup of the product's type name. The default summary groups by `line`, a CASE whose ELSE branch is that same lookup. SQL Server does not allow a subquery in an expression used in GROUP BY. So each of these fails when it runs, even though the SQL reads fine.

I could repeat the subquery inside an aggregate, or join the lookup tables and group by their columns. A join would need each lookup written out by hand, and some lookups nest, like account to account type. The simpler fix is to select the raw records in an inner query, with each lookup given a column alias. The outer query then groups by those aliases. I'll do this with a shared `GroupBy` helper. It takes the record SELECT, the key columns, the aggregate list and the ORDER BY, and wraps the records as a derived table `X`. Other reports need this form too, for example `X.Year` in the budget report and `ReportGridForm.GroupBy` in the departmental reports. Writing it once keeps every report consistent and avoids copying the wrapper into each one.

For each report, the inner SELECT now returns plain columns and the aggregates move outside. The group account summary selects `AccountType` plus per-row CASE values named `Charges` and `Payments`, and `T.Amount`. Outside, it sums them as Charges, Payments and Movement. The income report passes `T.Amount` and `T.Tax1` and sums `Tax1` as Tax. The default summary does the same, keyed on `MonthEndDate,Line`. The output column names and ORDER BY columns should match what the grids expect: AccountType, ProductType, Line, Amount, Tax, Movement.

I also want `line` built from `TransactionGroup` instead of a second hand-written CASE. I'll replace its `'Sales'` literal with the product type lookup. This only works if `TransactionGroup` contains exactly that literal once and otherwise matches the old Payments/Expenses/Levies branches. I need to confirm that before relying on it. The GroupSummary report still groups by `TransactionGroup` directly. That is fine only if it holds no subquery, which I think it doesn't, but it needs a look. TrialBalance stays as it is.

There are a few edge cases. Column names inside the derived table must be unique and usable. `T.Amount` becomes `Amount` and `T.Tax1` becomes `Tax1`, so the outer aggregates must use those names. Rows where the product type lookup returns NULL still form their own group, as SQL Server would have grouped them before. Filters like `T.AccountID IS NOT NULL` and the date range must stay inside the inner query, attached to `from`, so the totals do not change. The other report classes whose queries have the same problem need the same treatment. That includes the product-type sales analysis, the departmental reports and the revenue-versus-budget report, where the budget subquery now reads `X.Year` and `X.Month`. One invoice summary also adds `SdInvoices.UserID` to its GROUP BY so it no longer needs MAX around it.

For testing, I'd run each affected report against a database with transactions spread over several month-ends, account types and product types. I'd check that it runs without error. Then I'd compare its totals with a hand-computed sum: charges plus payments should equal movement per account type, and amount and tax should add up per month and line. A simpler check can assert that the generated SQL has no subquery in any GROUP BY clause and orders by the expected aliases.